In the social fund module's disability sheet list, each row's «Выбрать сотрудника» (choose worker) button is enabled even when no connection has been chosen for the row. Pressing it then has nothing to work from. The button should stay disabled until the row has a connection. It should turn on as soon as a connection is picked, and turn off again if the connection is cleared, so users cannot start a choice that cannot succeed.

Right now the ChooseWorker command is a DelegateCommand<IRequestDisabiltySheetAdapter> wrapping HandleChooseWorker with no CanExecute, so every row's button is always live. The handler probably needs the row's SelectedConnection to find the workers. I'll add a CanExecute that requires sheet.SelectedConnection to be non-null. That is the same pattern the reporting lists use for SetViewed, where the row is checked in the predicate. The predicate only runs when WPF asks again, though. Nothing tells the command when a row's connection changes, and AutoCanExecuteCommandWrapper is only used on AddDisabiltySheet. So I'll subscribe to each sheet adapter's PropertyChanged and call RaiseCanExecuteChanged on the ChooseWorker command when "SelectedConnection" changes.

Sheets come and go, so I'll hook the rows already in DisabiltySheetList in the constructor and also listen to CollectionChanged for NewItems. NewItems is null on a reset or removal, so that case has to be treated as an empty list. Removed rows keep their handler. That is harmless, since raising on a command whose rows are gone is cheap. The predicate assumes a non-null sheet, which should hold when the button is bound per row; that still needs a look. A test should start the module, add a sheet, and check that ChooseWorker cannot execute for it. After a connection is set, it should be able to execute, and CanExecuteChanged should have fired.